The project's scripts are full of locals that are assigned and then never read. Examples are the `boom` GameObject captured from each explosion Instantiate in the bullet collision handler, and a leftover raycast hit, camera-size values, a zoom step, a scale copy and an `isOnGround` flag in other scripts. These produce compiler warnings and mislead readers. The behaviour should stay exactly the same, with the dead variables gone.

In the bullet's collision handler, each branch spawns the `partical` effect at the bullet's position with `Quaternion.identity`. This covers the branch that plays `boomClip`, the "main char 2" branch, the "wall" branch and the "boom" branch. Every time, the result is cast to GameObject and stored in a local `boom`, and that local is never used afterwards. The cast adds nothing. The name also shadows the meaning of the "boom" target, which makes the last branch harder to read. I'll keep each Instantiate call with the same prefab, position and rotation, and just drop the assignment and cast. That way the spawned effect, the `Destroy(gameObject)` calls, the `Invoke("destroyAfterSound", 0.1f)` and the order of calls all stay as they are.

The same cleanup goes across related scripts. In MouseTouchHandle I'll remove the unused Raycast. In SpriderScript I'll remove the unused localScale copy and fix its indentation. In Trap3_1Script I'll remove the `step`. In FollowScript I'll remove the camera width and height math. In CharBehaviourScript3 I'll remove the local `isOnGround` and the camera size locals. I'm removing these rather than putting them to use because none of them feeds any logic. Dropping the Raycast also avoids a physics query on every click. I need to confirm that none of the deleted expressions has a side effect anything depends on. A play-through check should show that explosions still appear at each collision point and the bullet is still destroyed where it was before.